In challenge mode, the field expedition ignores two things the player sets up before departing. It always begins at the stage's ordinary start point, even when a start point was chosen from map events reached earlier. The other teams fetched for the challenge never appear either: random encounters draw only from the stage's creatures. Wanted: a challenge sortie starts at the chosen point, or at the normal start when none is chosen. Before any creature encounter, it meets the fetched teams one side at a time, as pilots in their planes. Beating them gives experience.

Today the field form finds its start by scanning the stage map for the cell whose third value equals 1 and placing the group there. The random-encounter path calls StartBattle(null) every ENCOUNTER_TURNS turns, but only when the stage has creatures in use. StartBattle then picks a creature by ratio and builds an enemy group from it. Nothing reads apdat_.challengeStart_ or apdat_.challengeOtherTeams_, so the challenge setup is lost once the field opens.

For the start point I keep the scan but make the target value depend on the mode. If field.data_.IsChallenge() and challengeStart_ is not -1, I look for 100 + challengeStart_. Otherwise I look for 1 as before. This assumes map events are marked 100 and up in that map layer. That is probably right given how event cells are numbered, but I still need to check it against the stage data. If no cell matches, x_/y_ keep whatever the loop would otherwise leave, so an invalid challengeStart_ deserves a look.

For the other teams I add a counter, otherTeams_, and reset it to 0 in the same initialisation that resets result_. In StartBattle, when no map event triggered the fight, the mode is challenge and sides remain, I hand off to a new overload that takes a Character[]. It builds a Fighter per pilot with a plane, using side 1 instead of the player's 2, wraps each in a FieldUnit and readies it. Each pilot adds its level_ to the group's dropExp_. The enemy group is initialised with the unit array and the two groups are targeted at each other, as the creature path does. I reuse the existing form switch into frmBattle_ rather than fold the teams into the creature list, because creatures are weighted random picks and the teams must come in order, each exactly once. The old call StartBattle(null) would now be ambiguous between the two overloads, so I cast it to MapEventData.

Edge cases: null entries or pilots without planes leave null slots in the unit array, matching how the player's team is built. A side with no usable pilots would yield an empty enemy, which the battle form must tolerate. The other teams are only reached through the random-encounter tick, which still requires the stage to have creatures. On a stage without creatures they are never met. That probably needs a follow-up, not something I'd treat as intended.

Alongside this, the field side is reworked so team members added late, such as prepared characters, get their unit via SetTeamUnit. The sortie also proceeds past a failed upload, so these paths meet a complete group. A test should pin down three things. A challenge with challengeStart_ set places the group on the matching event cell, and -1 places it on the start cell. The first encounters consume the other-team sides in order before any creature appears. The enemy's dropExp_ equals the sum of the side's levels.